The PLC control packet can only carry a control type, a process number, a list of unsigned levels, a value message and a time. Some PLC commands need to send setpoints with fractions, such as pre-temperature or pre-voltage values, and some need an opaque block of raw bytes. Today there is nowhere to put either, so those commands cannot be expressed. The message should accept a repeated list of floating-point values as field 6 and an optional raw byte payload as field 7. Both must build, serialise, parse and merge like the existing fields, and older packets must still read correctly.

Today TPacketPlcCtrl has five fields: CtrlType (1, enum), Process (2, uint32), Level (3, repeated uint32), Value (4, message) and Time (5, UInt32Value message). It keeps two parallel tables. _tPacketPlcCtrlFieldNames holds the names in ordinal order, because name lookups during parsing binary-search it. _tPacketPlcCtrlFieldTags holds the wire tag for each name. WriteTo takes each field's name by its position in that sorted table, not by field number. The new PLC control types, probably the pre-temperature, pre-voltage and fault-type ones, need to send fractional setpoints or raw payloads, and the existing fields cannot hold either without lossy tricks.

I could pack floats into the Level list as scaled integers, or wrap them in the Value message, but either way every sender and receiver would need to agree on a hidden encoding. A proper repeated float at field 6 and a bytes field at field 7 are cleaner, and older readers skip the unknown fields. For the floats I use the unpacked encoding, tag 6<<3|5 = 53, and write them with WriteFloatArray. The parser also accepts the packed tag 50, so a sender that packs the list still works. Bytes go at tag 7<<3|2 = 58.

The sorted name table is easy to get wrong. Adding "ByteValues" and "FloatValues" gives the order ByteValues, CtrlType, FloatValues, Level, Process, Time, Value. Every existing index in WriteTo shifts: CtrlType becomes 1, Level 3, Process 4, Time 5 and Value 6. The new fields take 2 (FloatValues) and 0 (ByteValues). The tag table has to follow the same order: 58, 8, 53, 24, 16, 42, 34. The comment that names the Process and Level indices needs updating too.

The rest follows the pattern the Level list already uses. The size computation adds 4 bytes per float plus one tag byte per float, since tag 53 fits in a single byte. With an empty list this adds nothing, which matches WriteTo writing nothing when the count is zero. ByteValues uses ComputeBytesSize, guarded by hasByteValues. MakeReadOnly must also freeze the float list so the shared default instance cannot be changed through it. In MergeFrom the float lists are appended, and ByteValues is copied only when the other message has it set. The builder gets list accessors (add, set, add-range, clear) plus set and clear for the bytes. SetByteValues rejects null, and clearing resets the value to ByteString.Empty. Because hasByteValues is tracked separately, an explicitly set empty payload still gets written, unlike an unset one.

Other code needs a look as well. The enum gains the Client's control names, and whatever builds these packets for the new types will probably need to fill the new fields. The other endpoint's schema also has to declare fields 6 and 7 with matching types, or the data will be dropped as unknown fields.

A test should round-trip a message with several floats (including negative and fractional values) and a non-empty byte payload. It should check that SerializedSize equals the number of bytes actually written. It should parse a hand-built packed field 6 and get the same values back. It should check that an empty float list and an unset payload add no bytes, and that a set but empty payload survives a round trip with HasByteValues true. Merging should append floats and overwrite bytes. Finally, a packet that carries only the old five fields should still parse unchanged.